Requests to the virality message service go to the wrong address: the services base address now carries its own scheme and trailing slash, so the address built here gets a doubled slash. Also, sending a second message from the same session posts the previous message's fields again. Each send should reach the right endpoint and carry only its own data.

The static virallyServiceUrl is built by putting a slash between MainApplication.ServicesBaseUrl and "virality". The base value is now a full address that already ends in '/'. Other callers are being changed to match: share links and statistics concatenate directly, and the update client trims the slash. So here I drop the separator and format it as base plus "virality/". A test should check that the result has exactly one slash between the base and "virality", and still ends with a slash.

In the send method, the poster is probably a reused instance. Each call only appends "request" and then the random 32-character timestamp, so a second send would stack up the previous values. The share-link sender fixes the same problem by creating a new WebDataPoster for each send. Here I'd rather call poster.ClearParameters() right before the first AddParameter, so the existing instance and whatever setup it has stay in place. I still need to check whether handlers attached to it can pile up across sends. The clear must come before every parameter of the new request, including the timestamp. A test should send twice and check that each post contains a single request field and its own timestamp.